The test code uses names that break the project's conventions. One example is a local function called `wipes`, written in lower camel case, where local functions are meant to be PascalCase. Other locals have vague names that make the tests harder to read. These should be renamed consistently, with no change in behaviour, so the code reads uniformly and style checks stop flagging it.

In this fever test, a local function `wipes` counts the ParticleSystems named "WipeOutEffect(Clone)". The test calls it once to record `ring0`, waits 0.2, and then asserts the count has grown. C# convention names local functions in PascalCase, like methods, so I am renaming it to `Wipes` and updating both call sites. The counting logic and the assertion stay exactly as they are. Only the identifier changes, so the test's meaning cannot shift.

I am doing the same pass elsewhere. In two places `particles` holds `ParticleSystem.main`, so `main` names it more accurately. `random` is really an index, so it becomes `randomIndex`. A `Build.Button` call passes a redundant trailing null, and it probably needs the helper's signature checked to make sure the shorter call resolves correctly. No new test is needed. The existing tests must simply still compile and pass unchanged, which confirms the renames are purely cosmetic.